When a card authorization record is built, User_ID should be filled from the cached name of the signed-in mobile user, cut to at most 15 characters. Right now it reads that name through the wrong Utils class, so the code no longer compiles or binds as intended.

The code fills cca.Vals.User_ID from Core.Misc.Utils.CachedUserName. It keeps the whole name when its Length is 15 or less, and otherwise keeps Substring(0, 15). Inside the MiveNia.Mobile.PresenterLogic.Misc.PayFabric namespace, "Core.Misc.Utils" points at the shared core helper. The cached user name now belongs with the mobile presenter-logic Utils, which is where GetCurrentUserName is reached elsewhere and where the save helper reads CachedUserName. The core class is probably only meant for things like WrapCall, FormatPhone and IsContractMismatch.

I'll change the reference to Misc.Utils. From this nested namespace, that name resolves to MiveNia.Mobile.PresenterLogic.Misc.Utils and not to the core one. It is shorter than writing out the full namespace and matches how the save helper now refers to it. The 15-character rule stays the same. A test should check three cases: a 20-character cached name becomes its first 15 characters, a name of exactly 15 is kept whole, and a shorter name is unchanged. I also need to check other callers of CachedUserName for the same stale qualifier.